Two held items misbehave. A hammer that breaks while being swung is probably not saved as broken, so after loading it may come back usable. A carried item that ends up in a trash truck vanishes, but the player probably still counts as holding it, so nothing else can be picked up. A broken hammer should save as broken, and a trashed item should leave the player's hands free.

Both gaps come from a held item being deactivated outside its normal drop or unequip path. When a hammer's durability runs out in use, its object goes inactive. I suspect the save step then skips it or writes a stale durability. When a truck takes a carried item, the item goes inactive too, but `Pickable.current` probably still points at it, which blocks the next pickup. I still need to check the hammer's save hook and the truck's trigger code to confirm this. My plan is to fix the owning components rather than patch around it in the save menu, so that any path that removes a held item also clears the hold state and records the broken state.

The tests extend existing scenarios. For the hammer: use it, set `durability` to 2, face a shelf and click once. It should go inactive. Then press Escape, click Save, and expect -1 under "Equippable_Hammer", with 100 as the load default. For the cola: confirm it is `Pickable.current`, spawn the trash truck prefab at the cola's position flattened to ground level, and run 0.1 seconds. The cola should be inactive. Then chips put at the spot should become `Pickable.current` when used.